The main HUD's dan-guard reminder check does not compile right now. It compares the player's dan stage state against the protocol-side BP_DANGUARD_STATE enum, and that enum no longer matches the field's type. The reminder icon should again light up when guard attempts remain or a stage is still active, without the manager depending on the Protocol namespace.

In MainManager, once the player reaches DanGuardCoverManager's activeLevel, m_Broad.m_goShou is shown in two cases: when m_danGuardTimes is above zero, or when it is zero and m_danStageState is not BP_DANGUARD_STATE.DANGUARDSTATE_NONE. That constant comes through the `using Protocol;` line. m_danStageState now probably holds a client-side enumDanStageState, so the comparison against the protocol enum no longer type-checks. The fix is to compare against that enum's resting value, ACTIVITY_DANHOUSENORMAL. I take that to be the idle state, but I still need to check the enum's definition to confirm it means "no stage in progress".

I would rather switch the comparison than cast between the two enums. A cast would tie the check to their numeric values lining up, and nothing guarantees that. If nothing else in this file uses the Protocol import, I drop it. A test should check three cases: with zero attempts and the normal state the icon stays hidden, with zero attempts and any other state it shows, and with attempts left it shows.